When a workbook link is refreshed, deciding whether it is a local file path depends on a hard-coded backslash. The same goes for rebuilding local candidates from OneDrive URLs. Paths should be recognized and built with the platform's own separator, so local workbooks resolve consistently wherever the code runs.

Right now the refresh path for a never-opened link treats link.Workbook as a local path only if it contains '\\', is rooted, and exists on disk. If not, it falls back to TryLocalFromOneDriveUrl. ResolveLocal repeats that exact test. Inside the OneDrive mapping, the relative candidate is joined with a literal "\\" before Path.Combine with each root. This works on Windows, where Path.DirectorySeparatorChar is '\\' anyway, so nothing changes there. The backslash literal is still a hidden platform assumption spread across three places. I'll switch all three to Path.DirectorySeparatorChar so the check and the join use the same notion of separator as Path.Combine and File.Exists.

I considered dropping the Contains check altogether and relying on IsPathRooted plus File.Exists. I'd rather keep the current structure, because the separator test keeps URL-like strings out of the rooted-path branch, and I'm only changing what separator it looks for. A path that uses the alternate separator ('/' on Windows) still won't match, just as today. Tests should pin down three things. An existing rooted local path resolves directly. A OneDrive URL still maps to a file under a root. A missing cloud source still returns the "open in Excel, then Refresh" failure.